When an object is taken from the pool, the replacement copy is looked up by prefab name, but pooled objects carry their custom name. If the two differ, no copy is made and the pool shrinks. Replacement copies also cannot return themselves to the pool the way preloaded objects can. Taking an object by name or by index should always leave a same-named copy in the pool. Replacements should behave like preloaded objects.

In PoolManager, both take paths (by name and by ID) refill the pool. Each scans PreloadObjects and compares objectPrefab.name with the taken object's name. Pooled objects are named with customName, so when a custom name differs from the prefab name the comparison never matches. No replacement is instantiated and the pool loses an entry for good. The copy that does get made also skips the step preloading performs when addAutoPoolScript is set: it never gets a PooledObject with parentPool pointing back at this manager. I'll match on customName in both loops, since that is the name pooled objects actually carry. I'll also mirror the preload step for addAutoPoolScript so the two kinds of object stay consistent. Renaming pooled objects back to the prefab name is the other option, but it would break lookup by custom name.

The tests should pin down two things. First, after taking an object from the existing pool, every object in the pool still reports this pool as parentPool. Second, a pool built with customName "red" over an existing prefab keeps exactly one object named "red" after both GetObjectByName("red") and GetObjectByID(0). Both paths need the fix, so the test should cover both.